The Miscellaneous Fee Report gives wrong results when the user picks the all-offices entry in the service location dropdown. The dropdown's "all offices" choice carries the value "ALL". The report query, however, expects "O" to mean every office. As a result, an all-office request is not read as one. This happens for every delivery method: on-screen display, email, print and Excel. The report should cover all offices whenever that entry is picked, however it is delivered. Choosing a single office must keep working exactly as it does today.

Today the controller action for the Miscellaneous Fee Report hands model.ServiceLocation straight to the report generator. It does so in every branch it has: the plain display path, the email path, the print path where ElecDevType is "P", and the Excel path where ElecDevType is "X". The first three call GenerateMiscellaneousFeeReport and the Excel path calls GenerateMiscellaneousFeeReportInExcel. All of them take the location as a raw string.

The trouble is two conventions that do not match. The office list that feeds the dropdown, probably built by bindDropdownsforMiscellaneousReport, uses "ALL" for the all-offices entry. The report's query takes all offices as "O". So when "ALL" reaches the query it is probably treated as an office code that matches nothing. The user gets an empty or wrong report instead of every office.

I see three places the fix could go. I could change the dropdown to emit "O". But that list is probably shared with other screens that expect "ALL", so I don't want to touch it. I could teach the generator or the query to accept "ALL" too. That reaches into the reporting layer, and it may have other callers that use "O" on purpose. The narrowest fix is to translate at this one boundary, in the controller, where the two conventions meet.

I will work out the translated value once, near the top of the action. I'll put it next to the other locals, before any branching, so there is a single local serviceLocation. It is "O" when model.ServiceLocation equals "ALL" and the model value otherwise. Then all four generator calls use that local instead of the model property. Doing it once rather than at each call means no branch gets missed. The Excel call is the easy one to forget, since it uses a different generator method. I'll add a short comment saying why "ALL" becomes "O", because someone reading the code later would find that mapping odd.

On edge cases, the comparison is exact and case-sensitive, so only the literal "ALL" is mapped. Any specific office code passes through unchanged, which keeps single-office reports as they are. If ServiceLocation is null, the comparison is just false and null passes through, the same as today. I am not changing the model itself. That matters because bindDropdownsforMiscellaneousReport(model) and the returned view still see "ALL", so the dropdown keeps the user's choice when the page re-renders. The date handling is untouched, including the ToDate plus one day upper bound. I should still check whether other report actions use the same office dropdown with a query that expects "O". They may have the same bug, but that is outside this change.

A test should pin down what the generator receives. With ServiceLocation "ALL", each delivery type should pass "O" to the generator: the display path, email, "P" and "X". With a specific office code, that code should arrive unchanged. A mock of the report generator that captures its location argument would cover this. A further check could confirm that the model's ServiceLocation still reads "ALL" after the action runs, so the view keeps the user's selection.